The card code no longer builds against the shared card API. Cards disagree about character status names (Absent, Missing, Healthy, OK, Present, Captured), about attribute names (Front and Back), and about the named arguments they pass to Menu. I want the docks-at-night card to use the project's one agreed vocabulary for statuses, attributes and menu calls, so that every card compiles and its rules behave as intended.

The docks card calls Menu with named arguments defaultOption and preDefOthers. Other cards pass first/centered or ring for what is probably the same two parameters, so those names cannot all match one signature. Passing the default option and the flag by position avoids the name clash and keeps the meaning: option 1 is the default in winter, otherwise option 0. The swim check reads Attribute.Back, and the survival loop compares against CharacterStatus.Absent and CharacterStatus.Healthy. The sibling inn, church, monastery and convent cards settle on Empty for an unused slot, Able for a fit member, and Endurance and Strength in place of Front and Back. I map this card onto the same names. Back becomes Strength, the status that skips a slot becomes Empty, and the status that can be chosen becomes Able.

PartyMinAttribute seems to take an int index here, so I cast Attribute.Strength to int. I should check that overload. The hint and the roll have to read the same attribute as before. The rules stay the same: 10 or more always passes, otherwise the roll must be at or under the value. Empty slots are skipped, and only Able survivors can fill Chosen[0] and Chosen[1]. A test should check that the winter default is 1, that the hint gives the chance for a lowest Strength of 7, that empty slots are never rolled, and that a non-Able survivor is never chosen.